Two tests in this fixture, RangeReplaceFillsCells and SearchReplacePastesTheCodeImageAtTheCell, each build a one-sheet workbook with the same boilerplate. They create the SpreadsheetDocument, add the workbook and worksheet parts, fill the SheetData and register the sheet. Only the file name and the rows differ. This duplication makes the tests harder to read and means any fix to how the test workbook is built must be made in two places. New tests would copy it again. I want each test to state only its file name and the cells it needs, with the workbook creation living in one place.

Right now each test opens SpreadsheetDocument.Create on a path under dir. It adds a WorkbookPart with an empty S.Workbook and a WorksheetPart whose Worksheet wraps a SheetData. It then appends an S.Sheets holding one S.Sheet named "Sheet1" with SheetId 1, pointing at the worksheet part. The using block closes the document so the file exists when the code under test opens it. In RangeReplaceFillsCells the SheetData has two rows of inline-string cells built with the existing Cell helper. In the QR test it has a single row with B2 set to "<<QR_CODE>>". The sequence is otherwise identical.

I'll add a private instance method next to Cell. It takes the file name and a params array of S.Row, builds the book exactly as before, and returns the path. It has to be an instance method rather than static like Cell, because it reads the instance field dir. S.SheetData accepts the rows as child elements, so passing the params array straight into new S.SheetData(rows) gives the same children in the same order as the inline constructor did. Returning the path keeps each call site to one statement, and each test keeps its own name, so the two books still don't collide in the shared directory. A fuller builder that also took sheet names or several sheets is unnecessary, because both tests use one sheet called "Sheet1". The fixed SheetId and the name can stay inside the helper.

The file must be disposed before the helper returns, which the using block inside it ensures. RowIndex and CellReference stay the caller's responsibility, set on the S.Row and Cell arguments just as before. The helper therefore adds no assumptions about where rows go. A zero-row call would still produce an empty SheetData, which is harmless.

Nothing outside these tests changes. The assertions and the table setup in RangeReplaceFillsCells are untouched, and so is the QR_CODE.jpg cleanup in the second test. The check is simply that both tests still pass unchanged. That confirms the helper produces the same workbooks the inline code did.